The rider profile test only proves that edits reach the stored record. It never checks that the profile page itself shows the new email, name or phone after each edit, or that the page has finished the update. After reopening, it checks only the name and phone, not the email. We want the test to wait until the page reports each update as done and shows the new value, then confirm the stored record. We also want it to confirm that a reopened profile shows the new email, name and phone. Otherwise a page that saves but displays stale data passes unnoticed.

Right now each edit in the rider profile test is followed by an `Until` that polls `Riders.FindByID(id)` until the stored email, password, name or phone matches. For the password it also polls `LoginEmailAsync` inside an `Until`. Nothing looks at `RiderProfilePageViewModel` until the very end. Even then, after reopening, only `Name` and `PhoneNumber` are compared. So a page that writes to the store but never refreshes its own display, or never clears its input, still passes. The email change is never checked on the reopened page.

I'll take the view model once, right after reaching `RiderProfilePage`, and make it the completion signal. After each edit I wait for `profile.Text == ""`. That is probably the page's input text, cleared once the update goes through. I also wait for the matching shown field (`Email`, `Name`, `PhoneNumber`) to hold the new value. Only then do I check the store and sign-in with plain assertions. A plain assertion fails with the actual value, where a polling loop would just time out, and it avoids calling the auth service over and over inside `Until`.

The password has no shown field, so there I wait only on `Text` clearing. Then I assert that the new password signs in and that the stored password matches. The phone edit goes through the OTP popup and a deliberately wrong code first. The wait after the right code must therefore require the shown phone. Clearing alone is not enough, because a failed or pending verification should not count. For the phone I assert the stored number and `UserTypes.Riders` together from a single fetch, so the user type is confirmed from the same record. The refused short password keeps its existing checks: the "Password not updated" alert, and the old password still signing in.

The owner profile test is being reworked the same way, waiting on its page's `Text` and shown fields and then checking that the other stored fields stay untouched. The two tests should stay parallel in style. The test should pin down four things. Each update finishes on the page with the new value shown. The store holds that value afterwards. The new email and password sign in. And a freshly opened profile shows the new email, name and phone together. If the rider page does not yet refresh its shown fields or clear `Text` after a save, that page logic needs a look too.